Adding a user notification still runs a separate MAX(Id) lookup before the insert, even though the insert already takes its Id inside a locked SELECT on the same table. Drop the redundant lookup so Ids come only from the atomic insert, with one less database round trip.

Right now `AdicionaRegisto` calls `GetMaxInId()` first, then builds an INSERT … SELECT that reads from `[tbNotificacoesUtilizadores] WITH (UPDLOCK, HOLDLOCK)`, then swaps `@Id` in the text for that value. The SELECT probably already computes the next Id itself, like the sibling DALs that use `ISNULL(MAX(...),0) + 1`. If so, the early lookup is a leftover: it costs a query and gives a value read outside the lock. If `@Id` were ever really used, two callers could read the same max and collide. I should confirm that the Id column in the SELECT does not depend on the placeholder before I drop the replacement.

I am making the same cleanup in the images DAL and the Zensazo line and alert inserts, so the locked SELECT is the only source of new keys everywhere. After this, `GetMaxInId` may have no callers here, which needs a look. A test should check that the built SQL has no leftover `@Id`, that the first row in an empty table gets a valid Id, and that concurrent inserts get distinct Ids.